The format view model behind the cell-format panel has been reworked. It now exposes WPF colours, holds the font as a font family instead of a name string, and uses new property names for the font style, alignment, rotation, border and totals settings. The undo/redo command for format edits still reads the old properties, so it no longer lines up with the view model. Format edits need to be recorded and undone correctly again, so that undoing an edit restores exactly what was there and an edit that changes nothing is not recorded as a step.

The FormatUndoRedo constructor snapshots the new values from the view model FV into the N* fields. It keeps the format's current values in the Anc* fields for undo, and InternalIsUtile compares the two sets. Today it reads BackColor, ForeColor, PolicyString, FontSize, Underline, Italic, StrikeOut, Bold, HAlignment, VAlignment, Wrap, Degre, BorderColor, BorderHaut and the other border sides, plus the three Totalisation colours. Those names are gone from the reworked view model. The colours are now System.Windows.Media colours, while the Format and these fields use System.Drawing.Color.

I keep the fields and their System.Drawing types. The undo side and InternalIsUtile work against the Format, so the conversion belongs at the point where the values are read. Each WPF colour goes through the ToDrawingColor helper from GalroVik.RUI.Helper. The font name is FV.Font?.Source, which keeps the comparison string-to-string as the existing comment requires. The style flags map to IsSouligne, IsItalic, IsBarre and IsBold. Size, Rotation, AlignementHorizontalTableur/AlignementVerticalTableur and BordH through BordIV map across directly. The three totals colours come from TotalColor, PositiveColor and NegativeColor.

There are edge cases. A null Font gives a null NPolicy, which probably compares as a change against any stored FontName, so I need to check that a null font really means no font chosen. Colour equality in System.Drawing also considers named-colour state, not only the ARGB value. If the converted colour is built from ARGB and the stored one is a known colour, InternalIsUtile could report a change that isn't one, so the conversion and the comparison need a look together. NMulti now comes from the IsDecorationLocked() call. I need to confirm that this really reflects the wrap setting and not some other state before relying on it.

Other view model users, such as CrossTabFormatVM, are being moved to the new names at the same time, and any other callers of the old properties still need checking. A test should build the command from a view model with known values and assert that each N* field matches, with colours equal after conversion. It should also check that a view model mirroring the format unchanged yields InternalIsUtile false. Finally, undo then redo should restore the format's original and new values.